The arc geometry code in the ArcGauge control is hard to follow. Inside the geometry getter, the end angle is stored in a variable called `point`. The horizontal and vertical diameters are called `length` and `num2`. The base class is written through a `wf` alias for System.Windows.Shapes. None of these names say what the values are, so anyone checking the radius or large-arc logic has to work backwards from the maths. The wanted outcome is readable names with exactly the same rendering. Some other controls need the same kind of tidy-up of cryptic local names.

The getter reads `angleStart` and the result of `GetAngleEnd()`. It computes two clamped extents, RenderSize width and height each minus StrokeThickness and floored at 0.0. From these it derives the two endpoint offsets using half those extents as radii. It then calls ArcTo with a Size built from the same halves, and sets the large-arc flag when the absolute angle span exceeds 180. The logic is right, but the names work against it. `point` holds an angle in degrees, not a point. `length` and `num2` are the usable width and height, and the existing comment about the radius of 48 talks about width while the code says `length`. The `wf` alias adds nothing, because no other Shape type collides here.

I will rename `point` to `endAngle`, `length` to `width` and `num2` to `height`, and import System.Windows.Shapes directly so the class derives from plain `Shape`. I am not introducing radius variables or pulling out a helper for the degree-to-radian conversion. That would be tempting given the repeated `/ 2` and `Math.PI / 180`, but it changes the shape of the expressions. I want this to be a pure rename that is easy to check. One thing I must confirm is that importing System.Windows.Shapes whole does not make any other name in the file ambiguous. `Path` is the likely candidate, and it probably is not used here unqualified, but I will check after the edit compiles.

Behaviour has to be identical. That includes the clamping at 0.0 for tiny sizes, the zero-length arc when start equals end, and the large-arc condition across the 180-degree boundary. A test that renders the gauge at, for example, width 100 with thickness 4 and compares the resulting geometry bounds and endpoint would pin this down. So would a check at spans just below and above 180 degrees. The same style of rename applies in the menu-positioning code (`yy`, `rp`) and the chart code (`ssc`, `cdt`).